Album pages that use masks break when the program runs on a system whose path separator is not a backslash. Each frame's mask is read from the 109masks folder under the user's temp directory. On such a system the file is looked up under the wrong name, so the mask is not found and the page cannot be drawn. Masked frames should render the same on every platform the program runs on, as they already do on Windows. This matters wherever mask paths are built, in rendering, printing and page drawing.

This routine draws the album frames onto e.Graphics, probably when printing, since the sizes are scaled by milim and panscan. It handles PictureBox1 through PictureBox10 in the same way. The frame's background image is drawn into a bitmap. If the picture box has an Image, the mask named by its Tag is loaded with Image.FromFile and stretched over the whole bitmap. Then MakeTransparent(Color.White) turns every pure white pixel transparent, and the bitmap is drawn into the panel's area. The mask path is built by plain string concatenation: SpecialDirectories.Temp, then "\109masks\", then the Tag.

The backslashes cause the problem. On Windows they are separators. On a Unix-like runtime a backslash is an ordinary filename character, so the lookup asks for one file in Temp with a name like "\109masks\" followed by the tag, instead of a file inside a 109masks subfolder. That file does not exist, and Image.FromFile throws where it should return the mask. A forward slash is accepted as a separator by both Windows and Unix-like file APIs, so "/109masks/" resolves to the intended folder on either platform.

The cleaner fix is probably IO.Path.Combine or Path.DirectorySeparatorChar. I'm choosing the literal forward slash anyway. Every mask path in this code base is an inline concatenation of the same shape, and the other places that build these paths are getting the same one-character swap. Those include the drawing code with gspecial and bmValid and the page and slot mask loader that checks FileExists for .png and then .gif. Keeping one convention everywhere keeps these near-identical blocks easy to compare. It also avoids touching ten copies in a different way from the rest. Turning the ten repeated blocks into a loop would be a much larger change than the defect needs.

Some edge cases need a look. SpecialDirectories.Temp is probably returned without a trailing separator. If it ever has one, the result is a doubled separator, and both platforms usually tolerate that. The Tag is concatenated as it is. If a tag ever contained a backslash itself, it would hit the same problem, and I should check how tags are assigned. The remaining logic does not change: which boxes are checked, the stretch to b.Width and b.Height, and the white-to-transparent step that must follow the mask. How the masks get into the 109masks folder is outside this routine. Whatever extracts them should create that folder under Temp with a real separator too, so the writer also needs checking.

Beyond the files already covered, I should search the whole project for any remaining "\109masks\" or other hard-coded backslashes in paths. A single missed site would bring the failure back in one view only. The unrelated renames in the validity check, from no and no1 to get_no and get_no1, are part of the same cleanup, but they do not affect this routine.

A test should place a known mask file under Temp/109masks, set a picture box Tag to its name, and run this drawing path. It should check that no exception is thrown and that white mask areas come out transparent in the composed bitmap. The test should pass both on Windows and on a Unix-like runtime. A second case should confirm that a box with no Image skips the mask load entirely, so a missing mask file does not matter for empty frames.